A fresh install, or a coins or gems entry that fails the save check, currently loads as 999999999 coins and gems. That looks like leftover debug data and hands out a fortune. New players should start with zero coins and zero gems.

Right now `SaveManager.LoadPlayerStats` passes 999999999 as the fallback to `SaveHelper.LoadInt` for `totalCoins` and `totalGems`. The comment there says the defaults apply on first run and whenever an entry fails the control check. So both a brand-new player and anyone whose coins entry is rejected end up effectively unlimited. The fix is to change those two defaults to 0. Keeping a large default and clamping it elsewhere would only hide the problem.

In this test I assert `(0, 0)` right after the first `GameScenes.Start`, so a fresh install is pinned. The edited-coins path should now expect 0 coins, while the gems still load as the 5 saved earlier. Other code that relied on the big balance also needs updating. The gameplay tests spend gems on wave tools, so their setup should give the player some gems. The example program should save gems before it starts.